The parameter-setting screen's import and export code is hard to read and maintain. The routines that import customer parameters and export parameters have names that suggest they only show a dialog message, though they do the whole file round-trip. Inside them, locals such as `ord`, `ordPath`, `pDif`, `picy`, `sd` and `v` say nothing about what they hold. The same kind of naming runs through the rest of the view model, including a "Buic" misspelling. I want these renamed so the code reads as what it does. Import, export and interpolation behaviour must stay exactly as it is.

Today `DisPlayInfoDialogMessageImportAsync` does the full customer-parameter import. It marks only the import button active, then looks up the import folder remembered from an earlier import. Next it reads the XML and, for each `Item`, matches `Name` by substring and writes `Value` into slot `Index` of `AssistPowers`, `StartAccelerationes`, `AssistRatioes` or the ratio upper limit, but only when the index is at most 9. `DisPlayInfoDialogMessageExportAsync` does the export. It bails out with `_textSetFailed` on a hand-input tip, fills in values for hidden levels by interpolating between visible ones, and writes the XML, including a circumference item. Neither method displays a message itself. That job belongs to the subscribers wired in the constructor, `DisPlayInfoDialogMessageImportResult` and `DisPlayInfoDialogMessageExport`. So the method names describe the wrong half of the pipeline.

The locals are the rest of the problem. `ord` holds an item's `Name`. `ordPath` holds a saved path record. In the interpolation, `curSpV` and `curSPreV` are the current and previous visible values, `pDif` is the per-level step, `picy` counts levels into the gap, and `sd` walks the hidden indices. The same code is pasted for speed limits and assist powers. `v` is the circumference value being written. The worked-example comment refers to `pDif` by name and the 1-based comment refers to `sd`, so they only make sense if the code uses those same names.

I'll rename the methods to `ImportCustomerParamAsync` and `ExportParamAsync`. I'll rename the locals to `name`, `savedPath`, `currentValue`, `previousValue`, `step`, `levelOffset`, `hiddenIndex` and `circumferenceValue`, and rewrite the two interpolation comments to use the new names. I'm keeping the duplicated speed-limit and assist-power blocks instead of folding them into one helper. They differ in the `Max` cap, and merging them would be a behavioural refactor, not a rename. The goal here is to change no logic at all.

Shadowing is the main risk. `name` is a common identifier, so I need to confirm the import method declares no other `name` in an enclosing scope. The `string name` built for the "Level" labels lives in a different method, so it shouldn't clash, but I'll check. In the export loop, `max` already exists, and `step` and `levelOffset` must not collide with anything around them. Both interpolation loops reuse the same names in sibling scopes, which C# allows. Every other step must stay exactly as it is: the `hiddenIndex - 1` offset, the first gap starting from index 0 with value 0, and the `(int)max` cap on assist power. The rename must not touch the `-999` defaults for the circumference either.

Other places have to follow. The constructor's `ReactiveCommand.CreateFromTask` calls for `ExportCommand` and `ImportCustomerParamCommand` must point at the new method names. `ImportCommand` and the result subscribers keep their names. In the other partial files I'll do the same clean-up: `analysisData` becomes `newLevel`, `progressInfo` becomes `level`, `value1` to `value3` get names after what they hold, and `xsz` becomes `serializer`. The `Buic*` command handlers become `Basic*`. That last one needs the handler definitions renamed wherever they are declared, probably in another partial file, and I still need to check that nothing else, such as bindings, refers to them by name.

A test should pin down that behaviour is unchanged. For export, visible items at Index 2 (value 10) and Index 5 (value 40) should give slot 0 the value 5 and slots 2 and 3 the values 20 and 30. An interpolated assist power above a slot's `Max` should be clamped to it. For import, an `Item` whose `Name` contains `AssistPower` with `Index` 3 should set `AssistPowers[3]`. An index above 9 should be ignored. A missing or unparsable Value or Index becomes 0, so that item is written into slot 0. The build itself catches any missed reference to the old names.